When a shop text with no stored wording is opened for editing, the editor shows an empty box instead of the default text that is actually in force. It should show that default, keep any edit the user makes, and store nothing when the user confirms without changing anything.

Right now `Initialize` goes through every legal entity returned by `ShopLegalEntityController(context).GetAll()` and calls `GetLanguage` with that entity's language code. It only makes sure each language has an entry and ignores the result. An entry with no stored text therefore carries an empty `Value`. The editor displays that empty value, even though the shop falls back to `Info.DefaultValue` for it. My fix is to keep the entry `GetLanguage` returns and, when its `Value` is null or empty, set it to `Info?.DefaultValue`. I use the null-conditional because `Info` is null when no info matches `Key`, and in that case the value should simply stay empty.

I could fill in the default inside the editor instead, but `Initialize` is where every language entry comes into being, so one rule there covers every caller. The risk is that the filled-in default gets saved as if the user had typed it. I still need to check that the save path drops values equal to the default. The test should show three things. Opening "basket-title" and "order-thanks-html" shows their defaults. Confirming without a change leaves both with no stored languages. A typed "Ihr Korb" is stored, and it is shown again when the editor is reopened.